The inventory slot UI component is hard to read. Every field access and Unity property is written with an explicit `this.` qualifier even where nothing is ambiguous. In the costume-part setup, the local holding the looked-up prefab has a misspelled name that says nothing about its role, and the instantiation carries a cast the compiler does not need. I want the file cleaned up to match the project's usual C# style so later edits are easier to review. Nothing the player sees should change: each slot type must still show the same icons, names, amounts and costume previews.

The component has one setter per item kind: meal, snack, food, ETC item, ETC environment object, animal card, special invite and costume part. The meal, snack, food and ETC setters turn on the right info GameObject and icon Image, set the slot's `name` from the data key, fill `itemName` through `TextHelper.GetText`, pick a sprite from one of the icon lists, and then either hide `amountGO` when `amount == 1` or show "X " followed by the count. `Awake` turns off the main info, card info and sub info objects and disables both item icons. The logic is fine. The noise is that almost every line starts with `this.`.

Those qualifiers disambiguate nothing. None of the method parameters (`data`, `amount`, `partsKeyAndColorIndex`) share a name with a field, and the only locals (`keyParseArray`, the prefab variable, `costumePart`, `costumeUISlot`) don't collide with any member either. Dropping `this.` therefore leaves every identifier bound to the same member. The one I want to check carefully is `name`. Written bare, it still resolves to the inherited `UnityEngine.Object.name` on this MonoBehaviour, because no method here declares a local or parameter called `name`. The slot GameObject keeps getting renamed to the item key exactly as it does now.

In `SetCostumePartsData`, the variable `noramlGO` is misspelled and its name is unclear: it holds the prefab looked up from `costumePartsGOList` by the first `#`-separated segment of the key. I'll call it `partPrefab`, since that names what it actually is. `Instantiate(noramlGO) as GameObject` also carries a redundant cast. Passing a GameObject binds to the generic `Instantiate<T>` overload, which already returns GameObject, so the `as` does nothing. If the lookup returns null, the call fails the same way with or without the cast, so removing it doesn't change that path.

I'm deliberately not doing the larger refactor the code invites. The amount block is copied into all eight setters and could become a shared helper, and the repeated `GetComponent<RectTransform>()` calls could be cached. Both are reasonable, but they change structure, and I want this pass to be a pure style pass that can be reviewed by reading it, with no behavioral reasoning needed. For the same reason I'm leaving `partTrasfomParent` alone. It is a serialized field, and renaming it would probably break references already assigned on prefabs or in scenes unless it is migrated, so it needs its own look.

I also leave the order of calls and the existing `amountGO != null` guard in the costume path exactly as they are. Nothing else should need to change: the public method signatures stay the same, so callers elsewhere in the project are unaffected. I'll still search the project for any reflection or string-based lookup of the old local name, though a local can't be referenced from outside the method anyway.

This is a no-behavior-change edit, so the main check is that it compiles without new warnings. After that, I'd want a play-mode check of a slot for each data kind. It should confirm the slot's name equals the key and the correct icon Image is enabled. The amount label should be hidden for an amount of 1 and read "X n" otherwise. For a costume part, the instance should be parented under `partTrasfomParent` with unit scale, zero rotation and zero local position.